The Draw class in the DrawUnit namespace is cluttered with redundant local aliases of the current instance. The constructor, Prepare, CreateGUI and OnClick each declare a local such as `self` or `owner` that holds `this`, and then use it only to assign a field or call a method. This makes a small class harder to read and leaves a reader wondering whether the alias means something. I want these methods tidied so fields and methods are used directly. Behaviour must stay exactly the same: same window setup, same buttons, same shape dispatch on click.

Right now the Draw constructor sets width, height, CX and CY, builds an array of six image names and an array of N_SHAPES shape names, and stores them through two different locals, `self` and `owner`. Both are just `this`. Prepare does the same with `self` only to call CreateGUI. CreateGUI uses `self` to assign the button array. OnClick uses `self` to call AddEllipse, AddLine, AddRectangle, AddTriangle, AddText or AddImage, depending on which button was clicked last. None of these locals is ever reassigned or passed anywhere. So every `self.x` or `owner.x` is the same as `x`. The indirection is noise. Two different names for the same object in one constructor is especially confusing.

The fix is to delete each alias and write the member access plainly: `img = images`, `name = shapeNames`, `btn = buttons`, `CreateGUI()`, and the six Add calls. I could write `this.img` and similar instead, but the rest of the class already touches fields like `nShapes`, `btn[idx]` and `img[3]` with no qualifier. The bare form matches that style. Before removing the aliases I check for name clashes. In the constructor the locals are `images`, `shapeNames`, `imageCount`, `shapeCount`, `k` and `j`. In CreateGUI they are `step`, `left`, `idx`, `buttonCount`, `buttons` and `k`. None of them shadows `img`, `name` or `btn`, so each unqualified name still binds to the field.

Ordering has to stay put. In the constructor, `img` is assigned after the loop that fills `images`, and `name` after the loop that fills `shapeNames`. Then `nShapes` is reset to 0. In CreateGUI, `btn` must be set before the first `btn[idx] = AddButton(...)` line. Otherwise indexing would hit a null field. I am only rewriting the assignment target in place, so its position does not move. In Prepare, CreateGUI is still called last, after the image list entries are loaded.

OnClick's logic is unchanged. It only adds a shape when `nShapes < N_SHAPES - 1`. It increments `nShapes` first and then compares the text of LastClickedButton against `btn[0]` through `btn[5]`. The if/else-if chain and its conditions remain untouched. Only the receiver of each call goes away.

The main concern is that nothing behaves differently. This is purely a readability change. A test, or a manual check, should confirm a few things. After construction, `img` and `name` are arrays of the expected lengths, and `nShapes` is 0. After Prepare, six buttons exist and `btn` holds their identifiers. Clicking each button adds the matching shape. Once `nShapes` reaches `N_SHAPES - 1`, further clicks add nothing. If any other methods in the class use the same alias pattern, they probably deserve the same cleanup, and that still needs a look.